The result screen's scoring and timing rely on magic numbers scattered across scripts: 48000 per coin, 50 per hundredth of a second left, and 1 s / 2 s count-up durations. These same values are repeated in the score calculation and in the result scene's sound timing. They should live in one shared place so tuning one value updates everything consistently.

Right now AmountsScript.Start sets countTime to 1f, or to 2 for the total. It computes the coin figure as CoinNumber * 48000 and the time figure as FloorToInt(RemainingTime * 100f) * 50. The same 48000 and 50 appear again in InfoHolder's total-score formula. SceneManagerResult separately compares its counter against 1.0f and 2.0f to decide when to play se_draw_score. If anyone changes one copy, the counter animation, the sound cue and the stored total drift apart. I'm moving these into the existing Const.Constants class. I'll use COIN_SCORE_MAG and TIME_SCORE_MAG for the multipliers, and RES_COUNT_TIME and RES_TOTAL_COUNT_TIME for the durations. All three files then reference the same source. I'm doing this alongside the other constant pulls, such as execution order, FPS and time-limit thresholds.

A local constant in AmountsScript alone wouldn't fix the duplication, so a shared class is the better choice. The constant types should stay compatible. The multipliers must be integers, since targetNumber is integer arithmetic. The durations must assign cleanly to countTime and compare against the float cnt. A test should check that the behaviour is unchanged: 3 coins still give 144000, 12.345 s still gives 61700, the eight-digit cap still applies, and the sound cues still fire at 1 s and 2 s.